The parameters of TUWnd2.add and TUWnd2._wm_size have cryptic one-letter names (v, w, f, h). They make callers and readers guess which argument is the height, the width or the back colour, and the doc comment has to explain them. The parameters should carry descriptive names, with no change in behaviour.

Right now add takes y, x, v, w, f. It stores v into m_iaVW, w into m_iaLW and f into m_iaB, and its summary comment explains that v and w are the height and width words and f is the back colour. _wm_size takes h, w and fontSize and stores them into m_iSH, m_iSW and m_iFS. The letters carry no meaning, and in add, "w" sits next to "v" in a way that is easy to misread. I'll rename them to height, width and back in add, and to height and width in _wm_size. I'll update the summary so it refers to the new names, and the assignments will read the renamed parameters.

This is a pure rename, so argument order and types stay the same and call sites compile unchanged. Named-argument calls are the exception and probably need a look across the project. The field names are left alone, because touching them would widen the change. No new test is strictly needed. Existing behaviour of add, such as lowest-free-id allocation and the stored values, should stay pinned as before.